The field constructors for SPED registros (Numerico, NumericoPeriodo and the related types) are called with a mix of parameter names for the same idea. "Mandatory" appears as required, obrigatorio, valueRequired or mandatory, and decimal places as decimalPlaces. Settle on one consistent vocabulary so that registro definitions read the same everywhere and stop breaking as the field types evolve.

Today RegistroP200 declares its fields with the named arguments required: for the PER_REF NumericoPeriodo and decimalPlaces: 2 for the four VL_TOT_* Numerico values. Other registros use obrigatorio:, valueRequired: or mandatory: for the same meaning. The field types are moving to a single naming of isMandatory for the mandatory flag and scale for the decimal count, so every call site that uses the old names has to follow. I'm keeping named arguments rather than switching to positional ones. Numerico's positional overloads already read ambiguously: in some places the third argument is a bool, in others an int. Named arguments keep the meaning visible.

In this file only the argument names change. The lengths (19), the positional true for the mandatory flag and the scale of 2 stay as they are, and so does COD_REC, which uses positional arguments only. Every other registro that names these parameters needs the same sweep. Any leftover old name would fail to compile, so the build itself catches missed sites. A test should confirm that P200 still writes PER_REF and the totals with two decimal places and still rejects missing mandatory values.